In TierLock, the tier "new" and lock checks read their PlayerPrefs values into a variable called `statusNotZero`. That name says nothing about what the value holds, and it even contradicts how it is used, since the code acts when the value is zero. Rename these locals so the save-state logic can be read and maintained without confusion. Keep behaviour exactly as it is.

Two methods in TierLock read a per-season, per-tier PlayerPrefs key into a local named `statusNotZero` and then branch when it equals zero. The first reads the "_New" key. When it is 0, it sets the key to 1, following the "show NEW" comment. The second reads the "_Lock" key only when the cup-count check has not already returned false. When it is 0, it sets `lockStatus` to true. The name suggests the opposite of what the test checks, and it hides which key each value comes from. So I'll call them `newStatus` and `savedLockStatus`. The latter keeps it apart from the `lockStatus` field it drives.

This is a pure rename. Keys, default values, comparisons and writes stay the same, so saved player data is unaffected. StageCup has the same misleading name for a cup count from `GetCupStatus`, so I'm renaming it to `cupCount` alongside. A test only needs to confirm that the NEW and lock states resolve as before for keys with value 0 and with other values.